The Galvoto plug-in load/unload test fails whenever the device log holds more than four "<< Config ... args [n]" lines, even though the first four are the expected 0, 1, 2, 3. The test should check only the expected sequence and tolerate extra trailing config entries.

Today the assertion collects every regex match of the "<< Config .* args [(\d)]" pattern in run.DeviceOutput and compares the whole sequence to exactly "0", "1", "2", "3". Any extra config line makes the sequence longer, and Assert.Equal fails on the length mismatch. Where the extra lines come from, probably more config traffic after the four expected ones, still needs a look, but what the test actually cares about is that the first four configs arrive in order.

The smallest fix is to take only the first four matches with Take(4) before comparing. That keeps the order check and ignores anything after it. I'm not loosening the regex or turning this into a set of Assert.Contains checks, because that would drop the ordering guarantee. One edge case survives: with fewer than four matches the shorter sequence still fails, which is correct. The other assertions, including the wait for "<< connection closed", stay as they are.